The FourCC helper that packs a codec code string such as "DIB " into a number is called `abq`. That name says nothing about what it does, so callers in the AVI export code and in the tests are hard to read. Give it a clear, descriptive name.

`FourCc.abq` takes up to four characters of a string and packs them little-endian into a uint. An empty string gives 0. The method itself is fine; only its name is a problem. It is unclear what `abq` means, and anyone reading `new AviWriter(path, FourCc.abq("DIB "), ...)` has to open the helper to learn that it builds a codec identifier. I'm naming it `FromString`, so the call reads as "a FourCc from a string". That fits how the static class is used. I'm not adding a wrapper or an overload, and the body stays as it is, so behaviour doesn't change.

Because the class is internal, every call site has to be renamed in the same step or the build breaks. That includes the export path that writes the selected frame range and the two test uses in this test class: the blue-rectangle frame test and the unwritable-path test. Other call sites probably exist, so I'll search the project for `abq`. No new test is needed. The existing tests exercise the renamed method through `AviWriter`, and they should still pass unchanged.